Several source files in the framework carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide the file's real dependencies, and trigger unused-import warnings. The wanted outcome is a cleanup where each file imports only what it uses, with no change in behaviour.

This file, in the Evvitor.Base.Framework.FrameworkServices namespace, imports Services.StorageService.Query, Services.Search, Evvitor.LinqUtility, BusinessObjects.Archiving and Configuration.Remote. As far as I can tell, nothing in the body refers to types from those namespaces. They are probably left over from code that has since moved or been deleted. The other imports, such as Configuration.Method, Configuration.Rules, Utilities, Method, ContextService, Unity.Lifetime, System and FrameworkServices.BusinessObjects, stay. I am doing the same sweep across many other files, including MassEditUtility and a web controller.

Removing a using directive is safe only if no type in the file resolves through it. That covers extension methods: if Evvitor.LinqUtility supplies LINQ-style extensions that this file calls, dropping it breaks the build. The compiler will catch that, so the check is a clean build with the unused-import warning gone, not a new test. I also need to make sure no alias or name lookup silently resolves to a different type once an import is gone. With ambiguous names like Rule in the other files, that is the real risk. Existing tests should pass unchanged.